When a map is saved into a different folder from the one holding its tile sheet (for example, the starting map saved as a copy under data/Map/Other), loading that file back does not find the sheet, so the tiles come back without their texture. Saving a map anywhere should produce a file that reloads into the same map, sheet included. Separately, the floor's start position box in the detail window needs coverage: typing a value one key per frame, and dragging with the right button, should both move the floor.

Right now saveSpriteList builds each sheet's stored path with string surgery. It turns backslashes into slashes, takes the saved file's directory plus a trailing slash as a prefix, deletes that prefix from info.Path, and collapses doubled slashes. That only works when the sheet sits under the folder the map is saved to. For a map saved in data/Map/Other with a sheet in data/Map/Entrance, nothing is stripped, so the full path is written. loadSpriteList then puts the saved file's directory in front of it, and the result points at nothing. The same happens when the two paths were given in different forms, one relative and one absolute.

Adding more replace calls to the prefix logic would still break whenever the folders are siblings. Instead I'll resolve both paths with Path.GetFullPath and let Uri.MakeRelativeUri compute the relative path from the saved file. That gives "../Entrance/bg.png" for the case above, with forward slashes. MakeRelativeUri escapes characters such as spaces, so the result needs Uri.UnescapeDataString. loadSpriteList already rebuilds from the file's directory, so only its comment needs updating. I still need to check that whatever opens the texture accepts a path containing "..".

The test saves the starting map to a fresh temp tree ending in data/Map/Other/Copy.xml, changes stage to Entrance/SecondScene, loads the copy back, and compares Describe() with the state before saving. It also asserts that every tile's texture is 64 wide, so a missing sheet can't slip through. A second test pins the floor box. It types "-550" a key per step after clearing the box and expects (-550, 150, 0). Then a 50-pixel right-button drag should add 5, at 0.1 per pixel, giving x = -545.